Alerts shown through the popup view model can't be waited on, so callers such as the new hold-bill, credit-receipt and bill-cancel screens change state while the alert is still up. They need an alert that applies the change only after the cashier closes it. A popup's third button also needs a command that closes it.

Today the popup view model gives callers a fire-and-forget alert through PopupAlertMethod. It also has Button2Command, which awaits PopupNavigation.Instance.PopAsync() and swallows any exception. A screen that shows an alert and then clears a cart or navigates away does that work at once, not after the cashier reads the message. A third popup button has nothing to bind to, so it probably can't close the popup. I'll add Button3Command, built the same way as Button2Command, so a third button pops the topmost popup. Keeping it parallel avoids touching the existing button logic.

For the alert, I'll build a fresh Popup_ViewModel with the title, the message, the "#9dc353" header colour and a single "Ok" button. I'll await new Popup_View(ch).Show(), probably a Task<bool>, and hand its result to an Action<bool> onClosed. That keeps the existing synchronous helper unchanged for current callers. If Show throws, the catch swallows it and onClosed never runs, so callers shouldn't assume it always fires.

A test should check three things. onClosed runs only after the popup is dismissed. It gets the bool that Show returns. Button3Command removes just the topmost popup. The popup's layout probably still needs a third button bound to Button3Command, and that needs a look.